Two problems in the card-move handling. When a card goes to a foundation by being dragged from the waste through the selection pile, the player gets the tableau XP rate instead of the higher waste rate. The check meant to look back one move reads the same history entry twice, so it never looks back. Separately, when undo is refused (a booster or surprise card sits in the way), the player is told it failed, yet the moves gathered before the refusal may still be undone. Both should behave as players expect: waste XP for waste cards, and nothing undone when undo fails.

In StartGamePlayEvent, both foundation-scoring branches (first to claim and second) decide isWaste with an OR of two reads. One reads movesHistory.Last().fromId and the other reads movesHistory[Count - 1].fromId. Those are the same entry. The comment above it even says that "both operands read the same last history entry", and then treats that as intended. It isn't. A drag from the waste is split into two moves: waste to Selection, then Selection to foundation. So the last entry's source is Selection, and the waste source sits one entry earlier. As written, such a move always earns SendingToFoundationFromTableauXp.

I could just change the second index to Count - 2. That would throw when the history holds only one move. It would also grant waste XP whenever the move two back came from the waste, even if the card just placed came straight from a desk pile. So the look-back has to be conditional. It should only look at the previous entry when the last move came out of Selection, and only when there are at least two entries. I'll put that in a small private helper, IsPreviousMoveFromWaste, and call it from both branches, so the two copies can't drift apart again. For the previous entry I'll use TryGetValue on Tableaus rather than the indexer, so an id not in the dictionary just means "not waste" instead of throwing. The last entry keeps the direct indexer, as the first operand already does. I'll rewrite the misleading comment to describe the real rule. The XP formulas and the multiplier stay untouched.

One assumption needs checking. The helper relies on the move just made already being in movesHistory when StartGamePlayEvent runs. The old comment says so and the first operand depends on it. I should still confirm the Selection-to-foundation step records its entry before the event fires. Otherwise the look-back would be off by one.

The undo path has a related control-flow bug. Inside the reverse walk over reverseHistory there are three refusal points. One is a booster or surprise success. Another is an open that follows a surprise card. The third is in the nested branch. Each emits BossterApplyFailed and breaks. But that break only leaves the for loop. Execution then falls through to countCancels and the cancelling code. The third case clears movesForCancel first, so nothing happens there. The first two don't, so moves collected in earlier iterations still get cancelled after the player was told undo failed. I'll set a local undoFailed flag at each refusal point and break out of the enclosing block right after the loop when it is set. I'll keep the existing Clear() as it is. Clearing the list in the other two spots would also work. But it leaves the code after the loop running on an empty list, and that code may still do work. An explicit early exit is clearer.

The edge cases for the XP rule are these. A history of length one falls back to the first operand. A last move not from Selection ignores the previous entry. A Selection move whose predecessor came from a desk pile keeps tableau XP. The rule applies to both the first and second foundation placements.

For a test, the match test that already checks that moves follow the rules is the natural place. I'll plant the A♦ in the stock, turn it onto the waste, move it waste to selection, then selection to a foundation. Then I'll assert the move succeeds and that the XP awarded is the waste rate plus the first-claim bonus, not the tableau rate. An undo test where a booster sits mid-history should assert the failure result and that no earlier move was reverted.